In the store price manager, saving a row where only one price was edited also rewrites the other price from the grid, so a price that was empty can come back as a number (probably 0) instead of staying empty. An untouched price should keep exactly the value it had, empty included. The window also opens too small to work with the grid comfortably and should open at a usable size.

Today the save loop builds Values for each row: material from the grid, store from cboStore, then sale price and batch price from the grid. It compares each price against the loaded row with Val on both sides. If either differs, it deletes today's Product_Price row for that material and store and inserts a new one from Values. Because Val of an empty value and Val of 0 are both 0, that comparison already treats an empty price as unchanged. The trouble is what gets written: the insert takes whatever the grid holds for the untouched price. That may be an empty string or another form of the value, not the loaded value itself, and a NULL batch price would probably not survive as NULL.

I'll loop over the two price positions. Where Val says a price is unchanged, I replace Values(j) with the loaded value from Loaded. Otherwise I mark the row as changed. Delete and insert then run only for changed rows, exactly as before. This keeps the existing notion of "changed" and still writes edited prices from the grid. A test should change only the sale price on a row with an empty batch price and check that the new Product_Price row keeps the batch price NULL. It should also check that untouched rows get no new row. Separately I set the form's Size to 640 by 420, matching the other dialogs that get the same size.